Under Austrian law (56 hours a week), the weekly work-time infringement shows the wrong start time. It should begin at the exact moment the weekly total passes the limit, inside whatever activity crosses it, so that reports point to where the breach really happened.

Today the I12 infringement for exceeded day or week work time does get raised when a week goes over 56 hours. Its Start, though, does not appear to be the moment the limit is crossed. It is probably the start of the week, the shift, or the activity that contains the crossing. The point I need is the instant the running total reaches the limit. To get it, I accumulate work across the week in time order. When an activity would push the sum past 56 hours, I set the start inside that activity at the remaining headroom, rather than at its beginning. I still need to check how the daily and weekly checks share I12, so that only the weekly one moves.

The edge cases are a crossing that lands exactly on an activity boundary, and breaks in between, which must not count toward the total. The test builds five 10-hour days and then a Saturday. On Saturday the 56th hour falls 1.5 hours into the second drive, which begins at 11:15. The test expects exactly one I12 infringement, starting at Saturday 12:45.